The misc-SQL endpoint for the material manager (MaterialMiscOp) runs statements it should refuse. Something like "drop table …" gets executed. A select may also be handled as a write. Only statements that begin with select, insert, update or delete should run, each on its proper path.

The handler decides what to do with obj.inSql using two regex checks. The first is ^[delete|update|insert|DELETE|UPDATE|INSERT] and the second is ^[select|SELECT]. Both are character classes, so each tests only the first character against a set of single letters and the pipe. Any statement starting with d, e, l, t, u, p, a, i, n, s, r (or their uppercase forms) passes the first check. That covers "drop …". It also covers "select …", because s is in the set. So a select probably goes down the write branch as well as its own.

The fix is to turn each class into an anchored group of alternatives: ^(delete|update|insert|DELETE|UPDATE|INSERT) and ^(select|SELECT). The keyword lists stay as they are, so each branch matches only the words it names. A test should post a select and expect outNumber "1" with an empty outError. It should then post "drop table CIV_GLGD_PIPELINEPRO_MATERIAL_TYPE", expect an empty outNumber, and confirm the type row still exists.